Closing a TCP port leaves the peer still connected. The port reports Closed and raises OnClose, but the remote end never sees the connection drop while a receive is pending. Close should really end the connection so the other side notices it at once.

Close currently returns early when fDeviceSocket is null. Otherwise it calls Disconnect(false) on it, swallows any exception, and then calls RemoveSocket in finally. As the existing comment says, RemoveSocket moves the state to Closed and raises OnClose. Nothing ever closes the socket object itself. With an asynchronous receive still pending, that receive keeps the socket open, so the peer stays connected. I take a local copy of fDeviceSocket first. RemoveSocket probably clears the field, and the receive callback may run on another thread, so the field should not be read again after that. In finally I call socket.Close() after RemoveSocket.

This keeps the order the same: state and OnClose come first, then the handle is released. That holds even when Disconnect throws. I update the comment to say the socket also gets closed. A pending receive will then most likely fail with an ObjectDisposedException or a socket error. Its handler still needs a look to make sure it tolerates a socket that is already removed and does not raise a second close. The port test should assert that after port.Close() the listener-side peer sees the connection dropped, not only that the port reached Closed.